Right now any client can hide or reveal any player's model by sending the ghost power's visibility commands with another player's controller. The server should only honour these requests from the player who actually holds the ghost power, so nobody can toggle someone else's visibility.

In GhostPower, CmdDisableSkinnedMesh and CmdEnableSkinnedMesh are marked requiresAuthority = false. Whatever PlayerController arrives as the argument, the server flips its skinnedMeshRendererState[0]. The comment above the call even says any client may toggle visibility. I want to keep the no-authority commands, because the power object is probably not owned by the activating client, so making them require authority would likely break the normal use. Instead I'll check on the server side: compare playerController.connectionToClient with the power's own connectionToClient. If they differ, return without doing anything. Both commands need the same guard, and the comment should say the server changes state only for the holder.

One edge case still needs a look. If the power's connectionToClient is null on the server, for example because no client owns it, then legitimate calls could be dropped, or every call could match whenever the player's connection is also null. A test should confirm that the holder's own call still hides and shows their mesh. It should also confirm that a call naming a different player leaves that player's skinnedMeshRendererState unchanged.